The J48 haze test, HazeThinsInThePlaneAndComesBackOutside, runs twice: once with PELLAVIO_DEBUG=1 and once without. The debug switch is a J06 concern, and the haze feature has nothing to do with it, so the second run only doubles the time and adds noise. The test should run once, in the default mode, and the class header should say that only J06 is checked both ways.

Today HazeThinsInThePlaneAndComesBackOutside is a Theory with InlineData true and false. It passes debug into Host.Run, so the whole scenario runs twice: spawn pellavioStriker, the fog readings, entering 172, exiting. The assertions never look at anything that depends on debug. They check the haze hook line, 0.0100 drawn as 0.0100 before entering, 0.0025 once seated, and the "haze back to the game's" message. So the debug case adds run time without covering anything more. The class comment also says J06 and J48 are each run with and without the switch. That is what ties the haze test to the debug matrix, and it is not what J48 is about.

I'm turning the test into a Fact and calling Host.Run without the debug argument. I expect that gives the default non-debug run, but I should confirm the default in Host. The assertion strings stay exactly as they are, so the test still pins the 25% thinning, the drawn value of 0.0025 while seated, and the game's value coming back after exiting. I'm rewording the class header so that only J06 is described as run both with PELLAVIO_DEBUG=1 and without. I'm also dropping "The same with the debug switch and without" from the test's comment. The J06 tests are unchanged.